An application registration form that contains a section cannot be saved through the form service and read back. It should be possible to save such a form and load it again with the section and its CSS class intact, because admins build forms with sections.

FormElement.Children is serialized with XmlArrayItem attributes that list Page, Panel and Field as the allowed element types. A Section is not in that list, so the XmlSerializer probably cannot write or read a Section inside Children. A form with a section therefore fails to save or comes back without it. The fix is to declare Section beside the other types with one more XmlArrayItem attribute, and to update the FormElement summary so it names sections. A custom serializer or a fallback element type would be heavier than the attribute approach the class already uses. Section probably already derives from FormElement, but I still need to check that.

The test sits with the other form service tests. As admin, it posts a form to SaveApplicationRegistrationForm whose first child is a Section with CssClass "contact" and whose second child is a required Field. It then calls GetApplicationRegistrationForm and asserts that the first child still comes back typed as Section, with its CssClass. That checks both the type and the first position of the section through a full save and load.